When a planet's protection loses a satellite and the player adds one back, the replacement can appear on top of a surviving satellite instead of in the empty corner. The refilled planet should show four satellites, one in each corner.

Today `CreateSatellite` chooses the corner by `currentCreatedCountSatelite`. Once a satellite is lost that count drops, so the next one goes to the slot at that index. If the lost satellite was not the last one created, that slot is still taken. Extra queued Invokes are also guarded only by `SatelliteMaxCount`. Because `ShowSatellites` queues one Invoke per missing satellite, a call queued once too often can still build a satellite.

I will pick the first corner that no live satellite in `satelliteList` occupies. The corner comes from the signs of the satellite's local position, because the slots are square corners in the planet's local space. I prefer this to storing a slot index on each satellite, since it needs no new state to keep in sync. I still need to check that `satelliteList` drops destroyed satellites.

I will also have `CreateSatellite` do nothing unless fewer satellites exist than `CurrentCountSatelite` wants.

The existing test already checks that four satellites around PlanetUser have distinct positions. Its final check after the refill should do the same through a small shared helper, instead of only counting satellites.